Notifications that carry a content type are labelled as plain text when they are turned into messages, so custom content is not recognised downstream. Redirect notifications also produce the ":r" redirect body for the wrong status. Both mappings need correcting so messages are classified and rendered properly.

In the converter, a notification with a non-empty ContentType gets NotificationType set to RhMessageType.PlainText, yet the code still copies ContentType into message.Content. That message carries typed custom content, so PlainText is the wrong label and consumers will probably treat it as ordinary text. It should be RhMessageType.Custom, and an empty ContentType should still map to Normal. For Redirect, the ":r {ToOperator} {Message}" body is built only when Status equals RedirectStatus.Initialize. The body reads like the text of a redirect request, so the branch belongs to RedirectStatus.Request. Both fixes change which enum value is used and leave the structure of the code as it is.

I still need to look at the other branches of the Redirect case so that Initialize is now handled where it should be. I also need to check that consumers of RhMessageType.Custom handle these messages. Tests should pin down that a message with a content type gets Custom, one with an empty or null content type gets Normal, and a Request redirect produces the ":r" body.